The poll loop refreshes the selected tab far too often. `lunxun` is meant to be the poll interval in seconds, but the loop behaves as if it were milliseconds. On the product tab, a category a user clicks is overwritten by the next refresh almost at once. The interval should be honoured in seconds, so that a selection stays until the next real pass.

Right now the loop in `Form1_Load` awaits `TaskEx.Delay(this.m_jiange)` at the end of each pass. `m_jiange` comes from the `lunxun` setting, and the doc comments say it is milliseconds, so a seconds value makes the loop spin every few milliseconds. Each pass polls only the selected tab, which probably rebuilds `product_panel` from the full list. The category the user just chose then disappears before anyone can read it. The fix is to multiply by 1000 in both delay calls and correct the two doc comments to say seconds. I could rename the setting or convert it in `load_config` instead. But the stored value is already in seconds, so the delay is where the mistake is.

The current product test clicks a category and reads the card titles inside the same UI call, so it can never see a refresh overwrite them. I'll have it first wait until the panel's first control is replaced, which proves a refresh just happened. Then it clicks the category, sleeps 3 seconds, and only then reads the titles. That pins the behaviour: the click must survive well inside one interval. This relies on the test's `lunxun` being longer than 3 seconds; the down-alarm test cites 10 s. Tests that assumed fast polling, such as the outage and badge waits, need longer windows to match.